When a Marathi note is turned into its girl form, "वाटतो" comes out as "वाटती" instead of "वाटते". For example, "तो शाळेत आनंदी वाटतो." should read "ती शाळेत आनंदी वाटते.". Girls' report notes currently carry this wrong verb ending.

The BoyWords table pairs regexes with replacements, and I believe they are applied one after another in array order. The plain "तो" → "ती" entry comes before "वाटतो" → "वाटते". Because "तो" has no boundaries, it also matches the tail of "वाटतो". By the time the "वाटतो" entry runs, the text already reads "वाटती", so that entry never matches. The fix is to put the more specific "वाटतो" entry ahead of the bare pronoun.

I could add word boundaries to "तो" instead. But how \b behaves around Devanagari vowel signs is something I would have to check, and moving one entry is the smallest change. It also puts the longer "वाटतो" ahead of the "तो" it contains. I should still scan the rest of the table for other entries containing "तो" that sit after the pronoun rule, since they would hit the same problem. The note-bank test should pin the full sentence, so that a girl's version gives "ती शाळेत आनंदी वाटते.", with both the pronoun and the verb changed.